Every time a star or a broken obstacle is collected, LevelGenerator searches the whole scene for the Player. That search is slow and repeats on every pickup, so it should stop. The reference must still recover after a skin change replaces the player object.

Right now CollectStars and CollectBrokenObstacles both reassign player with FindObjectOfType<Player>() on every call. The reason is the comment about skin changes: a new skin replaces the Player object, so a cached reference could point at the destroyed one. FindObjectOfType walks every object in the scene, though, and it runs on each star or obstacle pickup. I would rather only look the player up when the cached reference is missing. In Unity, a destroyed object compares as false under the bool operator, so guarding with if (!player) covers both the first call and the replaced-after-skin-change case. Pushing a new reference from the skin-change code would also work, but that touches other files.

Both methods get the same guard, and everything after the lookup stays unchanged: the starCount and brokenObstaclesCount thresholds and the EndLevel calls. A test should collect items normally, then change the skin and collect again, and check that the counts come from the new Player and the level still ends at the right count. It's probably worth checking whether the skin swap destroys the old Player before the next pickup. If it doesn't, the stale object would still read as true.